Two reader-returning paths in the Engagement business services put the new CPSafeDataReader into a local variable only to return it on the next line. The extra local adds nothing, and it hides that ownership passes to the caller. I want both paths to return the reader directly, with the same behaviour.

In both branches the method builds the command and adds the optional parameters. Currency and EffectiveDate are added only when Add_Currency_WC or Add_EffectiveDate_WC is true. It then wraps db.ExecuteReader(dmdCmd) in a CPSafeDataReader, stores it in retValue and returns it at once. The comments already say the reader comes back open, is not disposed here, and must be closed by the caller. The temporary local makes that harder to see. In the first branch the return is nested inside blocks. If any of those is a using that disposes the command or connection, the reader's lifetime could be affected, so that needs a look. I keep the structure as it is.

I return the constructed reader directly in both places. I don't move anything into a using or a try/finally, because disposing here would close a reader the caller expects to be open. Behaviour should not change. A test should check that each branch still returns an open reader with the expected rows, and that it is readable until the caller closes it.